Two test classes in Tests.Game each define their own private copy of the same no-op player-services loader. They exist only to let a login run without player services. The duplication means one fix has to be made twice, and it adds clutter. One definition should serve every test that needs it.

This test file has a private nested NoServices class implementing IGameServicesLoader. Its methods do nothing, and LoadServices returns Observable.ReturnUnit(). The level-editor play tests carry a near-identical copy and also build their own gateway config, server and connection by hand. The file already imports ServicesSession statically, and the play tests are moving onto that session too. So the natural home for one shared copy is the ServicesSession file, as an internal sealed class in the same Tests.Game namespace. That way both test classes resolve it without any qualification.

Once the nested copy here goes away, this file no longer needs its Catapult.Network.Connections.Decorator and UniRx usings. The shared copy uses bare Unit and Observable, so the session file probably already imports UniRx. It still needs a look that Unit does not clash with another type there. No behaviour changes, so the existing login tests, including the 404 failure case, should simply still pass.